In the main form, the handlers that open the motion control panel and the move-to-position panel keep dialog results they never read, and copy the feed rate into a temporary variable before using it. Tidy these leftovers so they read clearly, without changing behaviour.

In the motion control handler, the result of MotionControlPanel.ShowDialog goes into a local named result. The comment above it says the result is deliberately ignored, and nothing reads it. The move-to-position handler has the same unused result. It also copies trackBar1.Value into feedRate only to call ToString on it. These are dead locals that suggest a check that does not happen. Other files in this cleanup get similar treatment with renamed counters and dropped unused exception variables, so I am keeping to the same minimal style. I call ShowDialog as a plain statement and read trackBar1.Value directly for the label.

Behaviour has to stay identical. LoadSoftwareLimits and both timers still run however the panel closes. Assigning GET_FEED_OVERATE to trackBar1.Value can still throw if the value is outside Minimum..Maximum. I leave that alone, because fixing it is a separate change. A test should confirm that the label shows the controller's feed override after the dialog closes, and that the timers are re-enabled whatever the dialog result.